When a cache lookup through `instanceManager.TryGetCacheItem` fails, the callback still sets `ServiceID` on the returned object. That object is null in this case, so the handler throws instead of handling the failed lookup. The same problem happens when the door objects under an access-control unit are created. If one door's `CreateObject` call fails and passes back a null object, the loop still adds that object to the lists and the cache, and it crashes. A failed door should be skipped so the remaining doors are still created, and a failed cache lookup should not throw before its result is checked.

In the `TryGetCacheItem` callback, `deleteObj.ServiceID` is assigned whenever `CloudServiceManager.Single.Service` is non-null. That happens before the result code is looked at, so a failed lookup that hands back a null `deleteObj` causes a null reference. The existing comment even says the line runs when the lookup failed. In three places that build doors with `CommFunction.AsynForeachList`, the `CreateObject` callback ignores `resultCode`. It calls `doorObjList.Add`, `identityList.Add(newObject.Identity)` and `instanceManager.AddCacheItem(newObject.ObjectType, newObject.ID, newObject)` without checking anything. A failing door therefore throws on `newObject.Identity`, and `nextAction()` never runs, so the async loop stalls or dies.

The smallest fix is to guard on the object itself and not on the result code. The service-ID assignment gets an extra `deleteObj != null` condition, and the rest of that callback, where the result is checked, stays as it is. For the doors, I wrap the three adds in an `if (newObject != null)` block and leave `nextAction()` outside it, so the iteration always moves on. I could branch on `resultCode` instead, but I don't know its success values from these lines. Checking for null protects exactly what would throw. A non-null object that comes with a failure code would still be added, just as it is today.

The three door loops are near-identical copies, so each one needs the same edit, and I need to make sure none is missed. The comment in the first loop should say that null objects are skipped, not passed on. Once this is in place, `doorObjList` and `identityList` can be shorter than `doorList`. Code in the completion callbacks that assumes the two lists match in length probably needs a look.

Tests should cover four cases. A cache lookup that returns null while a service is configured should not throw and should fall through to the existing result handling. A door list where one creation yields null should still create the others, leave the null out of `doorObjList`, `identityList` and the cache, and reach the completion callback. A list where every door fails should end with empty lists and still complete.